The settings round-trip test checks each of the six boolean flags with its own assertion, twice over: once for the defaults and once after saving and reloading. That makes it long, and a failure reports only the first wrong flag, not the whole picture. The test should compare all six flags at once, so one failure shows every expected and actual value together. The player polling check in the same file should also report which values it got when it fails, not just a bare false.

The test AppSettings_DefaultsWithoutAFile_SaveThenLoadGivesTheValuesBack builds an AppSettings from a file that does not exist yet. It then asserts PauseOnIncomingCall, PauseOnHeadsetDisconnect, PlayNextSong, UseGzip, RepeatPlaylist and RandomPlay one by one. It changes some of them, saves, reloads into a local named loaded, and asserts the six again. Twelve separate Assert.True and Assert.False calls hide the overall pattern. They also stop at the first mismatch, so if saving breaks several flags I only learn about one per run.

I'll add a small private static helper in the test class. It returns the six flags as a bool array in a fixed order. Each check then becomes a single Assert.Equal against an array literal. xUnit's collection comparison prints both arrays and the index where they differ, which is far more useful than a bare true/false failure. I'm keeping a helper rather than writing the array out inline both times, so the order of the flags is defined in exactly one place. The reloaded instance no longer needs its own variable. The expected values stay exactly as they are now: true, false, true, false, true, false for the defaults, and false, true, true, true, true, true after the reload.

In the player test, Assert.True(polls.Any(...)) fails with no context. Assert.Contains with a predicate does the same check but prints the collection on failure. This is also the form xUnit's analyzer prefers. Neither edit changes what is being tested. Both tests should still pass with the same expectations and give better output when they don't.